In a user management dialog, the Cancel button sits at the bottom-left corner. When the dialog is resized, it drifts away from that spot or goes off-screen. It should stay pinned to the bottom-left corner at any dialog size, so users can always find and reach it.

The designer code for btnCancel sets its Location to (12, 512), which is near the left edge and close to the bottom of the dialog. Its Anchor, however, is Top | Right. With that anchor, WinForms keeps the button's distance to the top and right edges fixed. When the form grows or shrinks, the button slides horizontally with the right edge and stays at the same height. Since it starts at the bottom-left, resizing pulls it toward the middle or right and leaves it stranded away from the bottom. The anchor doesn't match where the button is laid out, probably an accidental setting in the designer.

The fix is to anchor it to Bottom | Left so it stays in the corner where it sits. I'm leaving the location, DialogResult and other properties unchanged. The other buttons along the bottom probably deserve a look to confirm their anchors match their positions too. A manual check should resize the dialog both ways and confirm Cancel stays in the bottom-left corner.